Adding an item to the cache gives the caller no way of knowing which version the item was stored at. Insert already reports the version of the item it stores, but Add returns nothing. Callers that keep a local copy, such as a client cache, need that version to track the item.

Right now Add builds the entry, stores it, and throws OperationFailedException on a generic failure. It then calls ReplicateToBridge with BridgeOpCodes.Insert and returns void. The entry's Version is already set by this point, but it is dropped. The method just after Add is documented as returning the version of the item now stored, so I want Add to behave the same way. I'll change its return type to ulong and return entry.Version after replication, so the caller gets the version that was actually kept. I'm choosing this over making callers do a second lookup, which would cost a round trip and could race with another write.

The failure paths still throw, so the return statement is only reached on success. Every caller that was written against the void signature still compiles, so nothing forces them to change. Any subclasses or wrappers that mirror Add's signature probably need the new return type, and I still need to check for them. A test should add an item and check that the returned value equals the version a later Get reports for that key.